When a unit, packing, item category, item group or transaction type is added or edited in the general editor, the editor's box does not get the caption meant for that kind of list. The caption logic looks for names like "Unit", "Packing" or "TxnTask", but the editor is handed names like "UOM", "PACKING" or "SR_TYPE". The box should carry its proper caption for each of these kinds, so users can see what they are entering.

Today InitControls maps gstrIntegClassName to iEditor ("UOM", "PACKING", "SR_TYPE", "ITEM_CATEGORY", "ITEM_GROUP", ...) and then copies iEditor into SFrpu1u3fh, which is also the key the layout is kept under. setFormControls compares that same value against its own names ("Unit", "Packing", "TxnTask", ...), which probably don't match, so these kinds get no specific caption. I don't want to rename iEditor, because Me.Tag and other code probably key on "UOM" or "SR_TYPE". So I set SFrpu1u3fh on its own, to the name setFormControls uses, for the five classes I know: clsUOM, clsPacking, clsSrTxnType, clsItemCategory and clsItemGroup. For payment term, shipping method and shipping term I have no separate name, so SFrpu1u3fh falls back to iEditor when it is still empty. That fallback assumes SFrpu1u3fh starts out empty each time InitControls runs, and I need to check that. The layout key changes for these kinds, so any layout already saved under "UOM" and similar keys will no longer be found. That seems acceptable, but I should confirm it. I also need to check whether setFormControls spells "ItemCategory" and "ItemGroup" exactly that way.

The test should set the language to English and open the editor from the unit and transaction-type nodes. It should then check that grpBox.Text equals the captions String_FrmGeneralEditor_UOM_Code_Desc_Text and String_FrmGeneralEditor_Txn_Task_Desc_Text. For the shipping method it should expect an empty caption, and it should restore the language setting afterwards.